Sending a mass SMS from this view model does not send the computed recipient list. It sends the selection objects instead: all members, member types, single members and exclusions. The message should go to exactly the members the screen has already worked out, exclusions included, so staff know who receives it.

Right now the send path maps `CustomerList` into `MarketingCustomerModel` items and calls `SmsManage.ServiceConnect.SmsConnect.SendMassSmsServer`. The server then resolves the recipients from those selection codes. The view model already holds `AllMemberList`, the recipients computed from the chosen objects minus the exclusions. That list is never used for the send, so what staff see and what gets sent can probably differ. I'll call `ServiceConnect.UserConnect.SendMassSms(MessageBody, AllMemberList)` instead. It wraps each member as a single "member" entry (CustomerType "2") and passes a null hotel scope through the existing `SendMassSmsServer` contract. That keeps the contract and avoids a new server operation. It also moves this path off the SmsManage connect class.

Result handling stays as it is: "Success" closes the window, "失败" shows the generic failure text, and any other reply is shown as is. I still need to check whether `AllMemberList` can be empty or stale at send time. A test should pin down that the members sent match `AllMemberList` one to one, each with type "2" and its account number, name, member type and phone.